The vision form does not build because several places compare the map source against members that the map-source enumeration lacks, such as GoogleMaps. The Google web map should be recognised consistently, so that map readiness checks and drive-route creation work when Google is selected.

In MapIsGood and in the drive-route menu handler, the code tests MapSource against MapSources.GoogleMaps. Elsewhere in the form it uses GoogleMap or BingMaps. The enumeration probably names the Google source just Google, which is what other branches of this code are moving to, so these references fail to compile. Even if they compiled, the Google branch would not be taken as intended. I could add alias members to the enumeration, but that would leave several names for one source and make Select Case and If comparisons easy to get wrong. Using the single member Google everywhere is cleaner.

MapIsGood keeps its logic: the Google web map is ready only when wbMap is not disposed and has a document. For drive routes, TDOA is still hidden first. The sibling files that reference GoogleMap and BingMaps need the same fix. I should search for any remaining spellings. A test should confirm that the project builds and that MapIsGood returns False for Google before a document loads.